When no unit prefix is stored in the registry, the settings dialog for Topo2DForm and TopoContourForm falls back to a hard-coded -6 for the XY unit. That duplicates each form's own default, so the two can silently disagree if a form's default ever changes. The fallback should follow each form's own default for its XY unit. Minor tidying nearby is welcome too.

Right now, when the calling object is a Topo2DForm or a TopoContourForm, I build unitXY from rKey.GetValue with the form's STR_REG_KEY_UNIT_XY key and a boxed literal -6 as the fallback. I then run the result through Convert.ToInt32 and cast it to UnitPrefix, with "m" as the unit. The literal is a copy of a value each form already defines elsewhere. That is the real problem: changing a form's default would leave this dialog showing a different unit on first use. Instead of keeping a shared literal, I point each branch at its own form's default constant. I cast that constant to int so GetValue gets an integer fallback, just as it did with the -6. The Convert.ToInt32 path stays, so values that were stored earlier still load the same way. Each form's constant needs a check that it holds the prefix it is meant to.

While I'm here, I drop the throwaway local that only carried the Symbol font into labelCutOffUnit1.Font. A test should pin down two things for each form type: with no registry entry, unitXY matches that form's default prefix, and with a stored entry, the stored value still wins.